The page's framing behaviour is backwards: setting the allow-iframe parameter to "True" sends X-Frame-Options SAMEORIGIN, and leaving it empty or false sends nothing. Also, canonical URLs containing quotes or angle brackets break the canonical link markup. Both should behave correctly.

In the header-setting code, the else-if branch fires only when allowIFrameParam.ParameterValue is non-empty and equals "True", and then it sets X-Frame-Options to SAMEORIGIN. That is inverted. Enabling the parameter restricts framing, and an empty or non-"True" value leaves the header unset. I'll negate the whole condition, so it becomes empty or not equal to "True". Then SAMEORIGIN is the default and is dropped only when the value is exactly "True". The match stays case-sensitive, as it is now. Tests should cover "True", an empty value, and "False", and should check that the header appears only in the last two cases.

SetCanonicalLink builds the link tag by plain string concatenation into a Literal. Any double quote in canonicalUrl ends the href attribute early. I'll pass the URL through HttpUtility.HtmlAttributeEncode instead of building the tag another way, because the Literal approach is otherwise fine. A test should check that a URL containing a quote and an ampersand produces an intact, encoded href.